When the service builds production-system info, it picks the assembly team and production team from all project teams by type alone. For a project with several systems, the info for one system can show a different system's team and charger. Each system should show only its own teams.

Right now assTeam and proTeam are the first entries in projectTeams whose Type equals the 总装班组 or 生产班组 value of TeamTypeTypeEnum. Nothing ties them to the system being processed. If projectTeams holds teams for several systems of the same project, which one wins depends only on list order. The charger lookup that follows walks that team's TeamMenbers, so a wrong team also gives the wrong assembleCharger. The fix is to also require p.SystemId == model.Id in both lookups. I could pre-filter projectTeams once, but two inline predicates keep the change local.

Edge case: if a system has no team of a given type, FirstOrDefault now returns null where before it returned another system's team. The code after it needs checking for null. The IsChargerEnum member 是 is being set to 1, probably so it matches the stored charger flag. A test should use two systems with same-typed teams and assert that each system gets its own team and charger.